Clicking beside the paper model, where no polygon is under the cursor, crashes the app. This happens when no lines are selected or when Alt or Shift is held. Such a click should just do nothing. Separately, capturing the view as a bitmap, for example when exporting an image, leaves GDI drawing objects undisposed. These leaks build up over a long session and should be released.

In the mouse handler, once `m_paperPopup.UpdateHitObjects` has run, I call `m_popup.SelectLines(m_paperPopup.HitPolygon.PopupTempLines(), ...)` without checking anything. If the click lands on empty space, `HitPolygon` is probably null and the dereference throws. I'm wrapping the selection in a null check rather than passing an empty line list, because a miss should leave the current selection untouched. Clearing it with an empty list under Alt or Shift could have odd effects depending on what `SelectLines` does with those flags. A test should click off the model with no selection and with Alt or Shift held, and confirm there is no exception and the selection is unchanged.

For resources, `ViewBitmap` creates a `Graphics` `g` to run `CopyFromScreen` and never disposes it, so I dispose it before returning the bitmap. The bitmap itself has to outlive the method. In the save-image path, the bitmap was disposed only after `Save` returned, so a failing save skipped the dispose and went to the catch block. A `using` block releases it on that path too. The same leak pattern appears elsewhere, with a `beziers` path and a fill `path` that are never disposed, and I'm fixing those alongside this.